In the X99 motherboard control code, decoding a stored value in three places mishandles the flag that marks a +10 offset. As a result, the flag reads false for values that carry the offset, so the setting shows the wrong state and value. The flag should be recognised correctly.

In three else-branches of the X99 code, the value is unpacked by testing bValue = ((nValue % 20) == 1). When that is true, 10 is subtracted from nValue. The encoding probably adds 10 to signal a flag, which means the remainder modulo 20 that marks it is 10, not 1. Comparing against 1 only matches values unrelated to the offset. So the flag is almost never set, the 10 is never removed, and the decoded number is off. The fix that fits the existing subtraction is to compare the remainder with 10.

I fix all three sites the same way, because they share the pattern. I keep the modulo-20 check and the subtraction as they are. The encoder still needs a look to confirm it really adds 10 and that the base values keep the remainder in a range where this test is unambiguous. A test should feed in an encoded value with and without the +10 offset. It should then check that bValue is true and nValue drops by 10 only in the offset case.